LevelRecord.GetEquipment currently reports the ids of the items held by the record's waves, but callers want to know what the level wears. It should return the names of the worn definitions: the costume, when one is set and loaded.

Today GetEquipment walks `waves`, and for each wave whose GetItem() is non-null it adds that item's GetId() to a list of ints. That is the wrong notion of equipment for this record. What is worn is the costume referenced by `costumeId`, and consumers want it by name, not by numeric id. So the return type becomes a list of strings. The companion `__n25537ca1b3e6d7e7066c7690` wrapper has to change its signature to match, and every caller that expected ints needs a look.

I resolve the costume through GameDataCache.GetInstance().GetRecord(costumeId) and take GetName() from it. I could have kept returning ids from the waves' items, but those aren't what the record wears. There are two edge cases. A `costumeId` of 0 means there is no costume, so I skip the lookup entirely. A lookup that returns null means the costume isn't loaded. Both cases yield an empty list rather than throwing. Tests should cover three cases: an empty list when `costumeId` is 0, an empty list when the cache has no such record, and a single-element list holding the costume's name otherwise.